Across the geometry types, the overrides of IsSimilar, Equalise and Replace give the cast of their inOther argument a different local name in each class, such as o, s, temp, op, tempOther or inOtherExactShape. Reading these overrides side by side is needlessly confusing. They should all use one consistent name, and their behaviour must not change.

In ExactShape, IsSimilar, Equalise and Replace each cast inOther with as ExactShape into a local called inOtherExactShape. They return false when the cast gives null, and otherwise IsSimilar and Replace forward the cast value to the base method. That name nearly repeats the parameter name. Elsewhere the same pattern uses o in ShapeReference, s or o in HybridShape, temp in FrameReference and op in LayerReference. The edge classes use tempOther as their pattern variable. I'm settling on other everywhere because it is short and reads naturally next to inOther. I'm keeping each file's existing cast style, whether as plus a null check or a pattern match, so that only names change.

This is a pure rename. The null checks, the false return and the base calls keep the same arguments. LayerReference.Equalise still passes inOther to base.Equalise, and I leave that as it is. The comments don't mention the old local names. Existing tests for these methods should pass unchanged. It is worth checking the files not covered here for the remaining old names.